The job tests cover little of what happens when zombies are fought. Nothing checks that a zombie reaching the defence costs life, shakes the fence or bed and turns the life counter red. Nothing checks what a machete swipe does: the splatter, the flash and sound, the points and blood, the fat zombie's knockback, or tapping a dog. Nothing checks the three-kill bonus word or the blood particle colour. The existing level run is also brittle. It watches one parallax prop and samples the dog at a single moment. I want these behaviours pinned down by tests that do not fail on timing luck.

The long level test currently reads the position of the first ParalaxForegroundScript only. It then runs Defend(25) and asserts, at that one instant, that some DoggyController is active and no FastZombieController is. After "wait 1.5" it looks for "sound Howl" in the whole accumulated log. Two things make this fragile. A single prop may be one that does not move in that half second. A dog that ran on and off during the 25 seconds is missed if it is not active exactly at the end. I will compare the positions of all the props before and after. I will also defend in 27 one-second steps, calling "show" after each and OR-ing together whether a dog was seen. The howl then has to turn up in its own short "wait 0.6" slice, after the check that no fast zombie is active yet. That ties the howl to the fast zombies arriving rather than to anything earlier in the log.

The new behaviours need tests that wait for a state rather than for a fixed time. Spawn positions and timings vary, so a test that waits a fixed time would pass or fail by luck. The shared test helpers therefore need a frame-stepping wait with a timeout that asserts the condition finally holds. They also need a way to read the score from "ScoreText" and the blood level from the BloodBar's local x. Finally they need a helper that waits for a row of exactly N one-life zombies, swipes it and returns the ones killed. These go alongside the existing helpers, not inside each test.

Walkers currently requires GetIsActive as well as not killed and on screen. I will drop the GetIsActive condition, probably because zombies that are walking on screen are not always reported active, and the machete test has to find them. Row also needs care. It should count every unkilled non-granny zombie past x -450, not just walkers. Fat zombies get a large x offset so they never count toward the stroke, yet they still rule out a band they sit in loosely. Other zombies get a small lead for the two frames they walk during the swipe. The gap after the last counted zombie must still be more than 24, and the next zombie's left edge must be past -350.

For the defence test I will play level 1, 0 until the game pauses. While waiting I record whether the fence ever leaves its local position of (300, 0, 0). Then LifeText must read "0", have characterSize 80 and a colour with no green. After a further second the fence must be back at rest. On level 1, 1 the bed should be displaced one frame after life drops from 99.

The machete test swipes across a GenericZombieController. It expects the zombie killed, a score of at least 1, blood of at least 8, and the splatter, SwipeFlash, Slice and zombie sounds in the output. The zombie's object should be inactive after 0.6 seconds. A tap on a fat zombie must not kill it. Its step should instead fall 4.5 to 5.5 short of what it walked over the previous frames. A tap on a Doggy-tagged dog on screen must change its tag to TransformedDoggy, after which it moves 90 to 110 over 0.2 seconds. Finding such a dog needs a wait of up to 30 seconds while defending.

Two smaller tests close the gaps. A three-zombie stroke must give the score plus 3 plus a bonus of 10, and must show the Juicy or Groovy word clone. The BloodParticles colour keys must all equal the first one, with alpha 1.